A report template can only fill a repeating range such as "__Orders__" when the data handed in already has a table called Orders. Template authors want such a range to draw rows straight from a saved query definition of that name, filtered by the report's variables, so they don't have to supply the data themselves. The variables a report asks for at design time should then also include the placeholders in that query's filters. Today those queries are ignored, so the range gets no query rows and the user is never prompted for the values its filter needs.

When the template file exists, the fill code collects every named range matching "^__\w+__$" as a band. It looks for a table in data whose name, wrapped in double underscores, equals the band name (ignoring case). A match is added to placed, and FillBand is then called with that table. When nothing matches, FillBand still runs, with t as Nothing, so the band probably ends up empty. GetDesignTimeVariables reads the &lt;#Name&gt; tags from the template's cells and the [Name] placeholders from the filters of one query definition only: the one named after the template itself.

What's missing is a second source for a band's rows. I'll keep the data table first, so anything the caller passes in still wins. Only when no data table matches, and SQLBuilder.QD.GetQD finds a query definition for the band name with its underscores trimmed, do I run that query through Tables with the current vars and take the first table it returns. I won't add that table to placed. Placed marks which tables from data a range has taken, and this table was never part of data, so it shouldn't affect which data tables get a sheet of their own. The band name is trimmed with Trim("_"c), which only strips underscores from the ends. That keeps inner underscores in names like "__My_Query__", which is what the lookup wants. I call GetQD twice in the branch; it reads more simply that way, though it could be held in a local.

GetDesignTimeVariables has to follow, or the user is never asked for the values the band's filter depends on. I'll build a list of query definitions, starting with the one for the template. While the template is open, I'll add the query definition for every band-named range, reusing the same XlsFile for the cell scan instead of opening the file twice. Then I loop over the list, skipping the Nothing entries left by bands that have no query definition, and record each [Name] placeholder. A band that is really a data table and has no query definition just contributes nothing. A band that shares its name with both a data table and a query definition will still list that query's filter variables at design time, even though at fill time the data table is used. That is harmless, since it only asks for an extra value.

The doc comment on the class and on GetDesignTimeVariables should say that bands can be backed by query definitions. The fallback relies on Tables returning at least one table for a query; I should check that it always does, because indexing (0) would fail on an empty result.

Tests should cover four cases. A template whose band names a query definition absent from data fills with that query's rows, filtered by the variables passed in. A band matching both a data table and a query definition takes the data table. A band matching neither still behaves as before. GetDesignTimeVariables returns the filter placeholders of band queries alongside the template's own query and cell tags, and it doesn't fail when a band has no query definition.